When a check has several item groups, each group's sub-lines cannot be traced back to the group they came from. The only tie is array position. Consumers building rows per group need each sub-line tagged with its parent group so group lines are not mixed across groups.

In this parser, the GroupLine* arrays on objCheckList are filled through a running iLineRow counter that moves forward once per nested line. The group header arrays such as GroupTxnLineID are indexed separately, by iItemGroupRow. Nothing records which group a given iLineRow belongs to. A consumer walking GroupLineTxnLineID per group therefore has no way to filter and may attach every group's lines to each group. The fix is to store the group index for each line. I allocate an int? array sized iGroupLineSlots next to the other GroupLine arrays, then set GroupLineGroupIndex[iLineRow] = iItemGroupRow just before iLineRow++, so every field of a line shares one index.

I chose a parallel array over nesting lines inside groups because every other GroupLine* field is already a flat array, and that keeps the model shape the same. The property has to exist on each check-list class, and the sibling parsers need the same edit. The bill consumer should skip any line whose group index differs from the current groupIndex. A test should use two groups with different line counts and check that each line carries the right index.